The echo queue in ChatServer is awkward to read. Enqueue names its parameter `state` even though it takes an Item. ProcessItem accepts a plain Object and then casts it back. The loop also nulls out a local for no purpose. Tidy this up without changing behaviour, so the queue code reads plainly and is type-checked.

Right now Enqueue takes an Item called `state`. That is easy to confuse with the socket state the Item carries as `item.State`. ProcessItem takes an Object named `_item` and uses `as Item` to cast it back. If anything other than an Item were ever passed, the cast would give null and the code would fail later at `item.State.workSocket` instead of at compile time. The detecting thread also sets `item = null` after processing. That does nothing useful, because the variable is rebound on the next dequeue anyway.

I'll rename the parameter to `item` and make ProcessItem take an Item directly. That lets me drop the cast and the `_item` name, and I'll remove the pointless null assignment. The signature looks like it was shaped for a thread-pool callback, but the only caller I can see passes an Item, so typing it strictly is fine. I should still search the project for any other caller that passes an Object. Behaviour should stay the same, including ordered sending on this thread. A test should confirm that queued items are still echoed to each client in order.